The black-screen fade overlay in the `white` behaviour uses a window callback named `OnBlScr`. Nobody can tell what that name means without reading its body. It should get a descriptive name so the fade code is easier to follow and matches the same overlay in other scripts. Behaviour must not change.

In `OnGUI`, when `GameManager.self.jumpTos2` is set and `fadeOutTimer` is below 2, the code opens window -1 over the full screen and brings it to the front. It draws that window through the callback `OnBlScr`. The callback sets `GUI.color` with alpha `fadeOutTime` and draws the `blackScreen` texture across the screen. The abbreviation hides that purpose. The `carTohum` script has an identical callback under the same cryptic name, so I'm renaming both to `OnBlackScreen` together and the two fade overlays will read the same.

This is a pure rename. I'm not pulling the shared overlay into a common helper, which would be a larger structural change than a naming cleanup calls for. The method is private and only referenced as a delegate argument to `GUI.Window`, so the call site in `OnGUI` is the only other spot that needs updating. The window ID, rect, condition and drawing logic stay untouched. There is nothing new to test. A quick check that the fade still appears while `jumpTos2` is set confirms nothing broke.